From the pause menu, Save Game and the tutorial-phase loader do nothing or fail because their windows are never registered. Scenes start them hidden, so they are never ready to be opened. Both should be reachable at any time while still starting out hidden.

The scene builder creates the LoadTutorialPhase and SaveLoad objects with the active flag set to false. Unity does not call Awake on an inactive object, so GUILoadTutorialPhase.Me and GUISaveLoad.Me stay null until something turns the object on. The pause menu probably reaches these windows through Me, so nothing ever turns them on. I could keep them inactive and look them up with GetComponentInChildren(true), as the builder already does for newSaveNamePopup. But that means changing every caller of Me. It is simpler to build both objects active and have each Awake set Me and then hide its own GameObject. The "Saves" Text child sits under saveLoad, so it hides with it, which is fine. Dim stays inactive because it does not register itself.

Alongside this, GameManager's Awake resets Paused. The kitchen GUI records the frame in which the pause menu closed, so the same Escape press cannot reopen it. Tests should open the pause menu with Escape and check which buttons appear. They should also save through the name popup and confirm the menu returns, then leave to the menu scene without a prompt.